The serializers' read loops name the packed field index read from the stream inconsistently: some call it `field_index`, others `command` or `n`. This makes the generated serializers harder to read and compare. One camelCase name, in line with C# conventions, is wanted everywhere, with behaviour left unchanged.

In this serializer's read loop, while `ReadNativeBoolean` returns true, I read a packed Int32 into `field_index`. I check that it is not below 0 and not 8 or more, otherwise I throw a FormatException with the message "invalid field index". I then switch on it, and indices 0 and 1 throw InvalidOperationException. The snake_case local is out of step with C# style. Sibling serializers use `command` or `n` for the same value. Nothing is broken; the aim is a single name, `fieldIndex`, that says what the value is. Naming it after the exception message fits better than `command`.

This is a rename only. The bounds check, the switch cases and the thrown messages stay exactly as they are. Every serializer that reads this index gets the same rename, so I still need to grep for any remaining `field_index`, `command` or bare `n` locals. No new test is needed. The existing round-trip tests should pass unchanged, and a build confirms that no reference was missed.